The quest menu UI code looks up its localized strings with bare numeric IDs like 2201, 2301 or 1202 passed to questMenuMessage.GetMessage. Nobody reading these calls can tell which text is meant, and a mistyped number still compiles and silently shows the wrong message. Every call site in the quest and achievement list items and the quest window should name its message symbolically. The goal is for each lookup to state its purpose, such as the "get" button, a zell reward or the day-based time limit, and for the rendered text to stay exactly the same.

Right now this achievement list item calls _message.questMenuMessage.GetMessage with literal integers. It uses 2201 and 2202 for the button label in two button states, 2301, 2302 and 2304 for the zell, gem and provisional-gold reward lines, and 2303 for each reward item line, which takes the item name and a count. The remaining-time badge uses 1202 when limitDay is above zero and 1201 when only hours or minutes are left. The Japanese argument comments (ゼル, ジェム, 仮ゴールド, アイテム名) are the only hint at what each number means, and nothing ties 2303 to "item" except convention.

The same numbers are repeated in at least three other places: the quest list item (1101, 1102, 1201, 1202, 1305), another achievement-style item that reuses 2201 and 2301–2304 for gold/gem/kari-gold and item rewards, and the quest window (1301, 1303, 1304, 1306). When the same meaning is spelled as a raw integer in several files, renumbering the message table or reading a call site means searching by number. I want one symbolic name per message number, used everywhere.

I'll use named constants on a QuestMenuMsgNo holder, with names that encode the screen and purpose. Examples are QUEST_MENU_MSG_ACHIEVE_LIST_BUTTON_GET and _REVIEW, QUEST_MENU_MSG_ACHIEVE_LIST_REWARD_ZELL/_GEM/_ITEM/_KARI_GOLD, and QUEST_MENU_MSG_QUEST_LIST_LIMIT_TIME and _LIMIT_TIME_DAY. A local const in each class would duplicate the mapping again. Wrapping GetMessage in per-message helper methods would hide the TextUtil.Replace argument counts that callers need to see. If GetMessage takes an int, the holder should be a static class of int constants. If it were an enum, the signature would have to change or every call would need a cast. I still need to check GetMessage's parameter type before choosing.

The values have to match the old literals exactly: GET = 2201, REVIEW = 2202, ZELL = 2301, GEM = 2302, ITEM = 2303, KARI_GOLD = 2304, LIMIT_TIME = 1201, LIMIT_TIME_DAY = 1202. The others are ORDER 1101, CANCEL 1102, MOVE 1301, NON_ACTIVE 1303, WINDOW_ZELL 1304, SEQUENCE 1305 and AUTORUN 1306. The other achievement item passes rewardGold to the 2301 message, so it picks up the ZELL name even though its comment says 蛇ノ目. I leave that behavior as is. The name just reflects the message text, not the field. The placeholder counts stay untouched: three values for LIMIT_TIME_DAY, two for LIMIT_TIME, two for ITEM, one for each currency line.

The branch conditions stay as they are. This file still shows the day message only when limitDay > 0, the hour/minute message when limitHour > 0 || limitMinute > 0, and skips item slots whose id is 0. I'm not touching any of that logic. Beyond the constant holder, other quest-menu call sites in files I haven't opened probably still use literals and should get the same treatment. A comment in one file mentions "message 1202" and "message 1201" by number, and it can stay or be reworded.

For tests, the useful check is a table test asserting each QuestMenuMsgNo constant equals its former integer, because a single transposed digit would swap two labels silently. A snapshot-style test could also render a reward list with zell, gem, kari gold and one item, then check the concatenated text is unchanged. Time-limit cases worth covering are day > 0, day 0 with only minutes, and all zero, where the badge hides in this file.